This sync code has small bits of dead or roundabout code that static analysis flags. Thumbnail generation computes a directory path that nothing uses, and the skip-done-change guard returns a condition that is always true. I want these tidied so the logic reads plainly, with behaviour unchanged.

In the thumbnail generation method, `directoryPath` is built from `RootPathController.SplitLastElement(change.File.RelativePath)` plus the `.thumbnails.sysatia/` suffix. The loop after it only uses `originalPath` and the list from `ThumbnailUtils.ThumbnailPaths`, so the local looks dead. Before deleting it I should confirm nothing later in the method reads it. `SplitLastElement` is probably a pure string split, so dropping the call should change nothing. In the change-processing method, the early return sits inside `if (c.Status == Change.ChangeStatus.Done)` and returns that same comparison, which is always true there. Returning `true` says what happens without re-reading the field.

These fit with cleanups elsewhere in the same spirit: redundant casts, a `.ToString()` on a log argument, needless locals for `DBHandler`, a stray semicolon, and a verbose event-handler construction. None of them should change behaviour. There is nothing new for a test to check, so existing tests should still pass. A done change should still be skipped and report success, and thumbnail paths should be unchanged.